The view models that take an IAutomaticConnectionProvider still call it "stepByStepGuideProvider" in their fields and constructor parameters. That name describes something else and misleads anyone reading or wiring up these classes. The naming should match the injected interface, with no change in behaviour.

SelectVehicleViewModel receives an IAutomaticConnectionProvider in its constructor, but the parameter and the readonly field holding it are both named after a step-by-step guide provider. MultipleDevicesViewModel has the same mismatch, and there the field is actually used: it calls SelectDevice on the provider before navigating back with StartPageShouldConnectToDevice. Probably the names are left over from an earlier role of this dependency. Whatever the cause, a reader now has to check the type to understand what the object does. I am renaming the field to _automaticConnectionProvider and the parameter to automaticConnectionProvider in both view models so the names follow the interface.

Renaming the private field is purely local. The constructor parameter name is different: it could matter if some container resolves by name or if a call site passes it as a named argument, so I still need to look at how these view models are built. The method calls, the constructor signatures by type, and the order of SelectDevice before GoBack all stay as they are. A test only needs to confirm that a device selection still reaches the provider before navigation happens.